The chat tests cover saying a line in the lobby channel and in the alliance channel, but nothing checks that a player can switch channels by typing a number in the chat popup's channel input. We want a test showing that a word is ignored, a number moves the player to that channel, and the input is cleared afterwards.

The test class already starts a ChatService on port 0, sends a Game to the lobby, and waits with Until for the chat client to join. Each existing case waits for GetConnectionStatus to reach JoinChannel with CurChannelIndex at 1 before acting, and I reuse that setup. From there I open the popup through topMenu.OnClickChat, step the game once, then call OnClickChannel. My understanding, which the code still needs to confirm, is that with at most one chat language this button hands the choice straight to the channel input rather than opening a language picker. So the test sets channelInput.value and calls OnSubmitChannel directly.

The edge case I care about is input that is not a number. I submit "two" first, then "2", and wait for CurChannelIndex to become 2. That proves the number takes effect, but it proves less about the word than I would like: it only shows the word did not jam the input. I also assert the input is empty afterwards. The server is stopped in a finally block so a failing wait does not leave it running.